The utility design's monthly summary is built from the wrong time-series columns. It passes utility power and incremental utility cost, when it should pass grid purchases and grid sales power like the other callers. The monthly summary should be computed from grid purchase and sale power, consistently everywhere.

CalculateResultUtilityMonthlySummaryData feeds ResultComplexRateGrid.GetResultUtilityMonthlyDataRows with TimeSeriesData.ColumnName.UtilityPower and UtilityCostIncrimental. The comment at another caller says the monthly rows are computed from the grid purchase and sales power series. So passing a cost column as the second argument is probably a mismatch in kind and not just in name. The column names are also being consolidated: results code moves from GridPowerPurchased and GridPowerSoldBack, and the utils code from GridPower and GridSalesPower, to GridPurchases and GridSales. I use the same two names here rather than keeping a local alias, so that every call site of GetResultUtilityMonthlyDataRows reads the same pair in the same order.

The demand-limit loop that follows stays untouched. Any remaining references to the old enum members elsewhere still need a look. A missing column presumably returns null, though the results property's comment only says both grid columns are null when there is no time series data, and I should check that GetResultUtilityMonthlyDataRows tolerates that. A test should assert that the monthly purchase and sale totals match sums over the GridPurchases and GridSales columns.